In the labyrinth event stage, the pause menu's retry and give-up options should ask for confirmation through the labyrinth's own retry dialog, which shows the gems won so far. Saying yes should close the pause dialog with RETRY or GIVEUP. There is no test covering this path today. The behaviour matters because a player who quits a labyrinth stage has to see what they stand to lose. A regression test should hold this in place.

StageStartDialog in MOVE_PAUSE mode has retry and give-up buttons. On a labyrinth stage these should go through LabyrinthRetryDialog, with the value passed to Init (here 25) showing in its label. The dialog probably decides it is in the labyrinth by checking the current map page data. Going by the related change, GameStateSMMapBase now sets mGame.mCurrentMapPageData to the loaded event page data. Before that, the field may have been stale or null in event map states such as GameStateEventLabyrinth, so the labyrinth branch might not be taken. I still need to confirm that StageStartDialog really reads that field. Setting it right after LoadEventPageData is the simplest fix, because every event map state derives from the base. Patching the check inside the dialog would leave other readers of that field wrong.

I'll add a theory to LabyrinthBingoTests with InlineData for ButtonRetry → RETRY and ButtonGiveup → GIVEUP. The test calls StartLabyrinth, starts GameStateEventLabyrinth, opens and inits the dialog with 25 in MOVE_PAUSE, and records the closed callback. It then taps the button and finds LabyrinthRetryDialog under mGame.mAnchor. It asserts that the label reads "25", taps ButtonPositive, and checks that exactly the expected item was reported. The frame waits cover the open and close animations. Pinning the gem count makes sure the right dialog appears, not just some generic confirmation.